The Picker control fails to compile. In its Hijri month view, six of the twelve month buttons use enum member names that do not match the members of the HijriMonth enum that Picker uses: Rabi' I and II, Jumada I and II, Dhu al-Qi'dah and Dhu al-Hijjah. Picker also declares its own public CalenderType property, which probably clashes with a declaration elsewhere in the partial class. The control should build again, all twelve Hijri buttons should show the proper month names, and there should be one CalenderType that callers set.

In Picker, the Hijri branch fills M1 through M12 with the text of HijriMonth members. M3–M6, M11 and M12 use spellings such as ربيع_الأوّل, ربيع_الثاني, جمادى_الثانية, ذوالقعده and ذوالحجّه. Those do not line up with the enum Picker resolves against. The names it needs are ربيع_الاول, ربيع_الاخر, جمادى_الاولى, جمادى_الأخرة, ذو_القعدة and ذو_الحجة. The other Picker part's CType-based listing is being moved to that same set, so I will match it exactly, hamza, underscores and all. The label text is simply the member name through ToString, so the spelling is what users will see.

Picker also declares Public Property CalenderType As CalendarStyle as an auto-property, and a comment in the Year branch says it is storage kept apart from _CalendarType. The Year branch still reads CalenderType, so the property must stay reachable. I am removing only this part's declaration. It probably duplicates one in another part of the partial class, and I still need to confirm which declaration remains and what it is backed by. The comment describes the duplicate, so it goes as well. frmPicker has the same extra auto-property and the same kind of comment, so it gets the same cleanup. Its Hijri names and the Windows.Forms.RightToLeft qualification also need fixing there. I am not adding aliases or renaming the enum, because the other controls all refer to their own enums by member name.

A test should build the control, switch it to Hijri, and check that the twelve month labels appear in calendar order with the expected names. It should also check that a CalenderType set from outside is the one the Year branch reads.